The packet-verification helpers in the sync service are called VerifyPacket1 and VerifyPacket2. The numbers say nothing about how the two differ. One only checks an incoming sequence number against the client's last one. The other appears to also record it. Readers have to open both bodies to choose the right one, and a wrong choice would break duplicate-packet detection. A local collection in the sync path also has a stray "1" suffix. I want these names to say what each helper does, with no change in behaviour, so the code is easier to maintain.

Both helpers have the same shape. Each takes a client id and a sequence number, returns a bool with an error string as an out parameter, and starts by finding the user in `users` by id. `VerifyPacket1` ends by returning whether `user.Sequence < sequenceNumber`, so it is a read-only check. `VerifyPacket2` is the one used wherever a request is actually committed, so it probably also writes the new sequence number onto the user. I'll read its body to confirm that before I fix the name. The sync method uses both. It calls the first early, before doing any work, and calls the second only after it has gathered the project's unsent KVPs into `kvpDictionary` and worked out `newKVPState`. That ordering is the kind of detail the numbered names hide.

So I'm renaming the first to `VerifyPacket` and the second to `VerifyAndRecordPacket`. The names then state the real difference: one inspects, the other inspects and commits. I considered merging them into one method with a flag. But a boolean argument at each call site reads no better than "1" and "2". It would also touch the logic, which I want to leave alone. While I'm in the sync method, I'll rename `unsentKVPs1` to `unsentKVPs`. Nothing else carries that suffix, so the "1" has no meaning.

Both helpers are `private static`, so every caller is in this file. The callers are the close-bundle path, the path that releases the lock and may shut down, the main sync path, and the later method that tests `valid` before working on the session. Each call site changes to the new name with the same arguments and the same handling of the result. Two sites throw away the bool and check only `error`. I keep that exactly as it is, because this work is meant to be a pure rename. It's probably worth a quick search for any reflection or string-based lookup of these method names, although private helpers like these are unlikely to be reached that way.

Behaviour should not change, so the existing tests should pass unchanged. A useful test would pin down the sequence semantics the names now describe. A sync with a sequence number not greater than the last recorded one is reported as not valid. A successful committing call advances the stored sequence, so repeating the same packet is then rejected. Calling only the check-only helper does not advance it.